In the SceneSeven end screen, once the player has eaten 8 or more items, the Replay, Home, RateUs and Eat buttons should slide in once and stay put. Right now they are restarted every frame while the count remains high, so the buttons never settle properly.

Right now Update checks GameManager.Instance.EatCount >= 8 on every frame. Once the count reaches that value it stays there, so every later frame starts four fresh iTween.MoveTo calls on Replay_Btn and the other buttons. Each call also repeats the GameObject.Find lookups and the staggered delays of 0.5 to 0.7 seconds. New tweens keep piling up on the same objects, and the easeInBack slide gets restarted over and over instead of playing a single time. The condition itself is correct. What is missing is any record that the tweens have already begun.

I'll add a private bool, BtnIn, to the class and check it together with the threshold, setting it to true inside the block before the tweens start. That makes this a one-shot trigger while leaving the >= 8 comparison and the target positions alone. I'll probably leave the per-frame check in Update and not move it into an event from GameManager, since the count may change in code I would still need to look at. The flag starts as false on every scene load, which seems right. A test should confirm that the four tweens start exactly once while EatCount stays at 8 or above across several frames.